The routine that finds the cells common to the peers of several cells returns incomplete or wrong results, which breaks plain subsets and XY wings. Two cells in the same band or stack lose some of their shared peers, and sometimes an input cell is listed as a peer of itself. Separately, comparing two cell lists reorders the caller's lists. Both should give correct results.

The comparison of two cell lists sorts both lists with CompareCells in place, so whoever passed them in gets them back reordered. I will sort clones instead, so the caller's lists are not touched. In the common-peer routine, the two-cell shortcut returns only the two corner cells (row of one, column of the other). That answer is complete only when the cells lie in different bands and different stacks. If they share a band or a stack, some cells in the two blocks also see both cells, and the shortcut drops them.

I will use the shortcut only when both the block quotient and the block remainder by Game.GameOrder differ. Every other pair goes to the general loop, which filters the peers of the first cell against the rest. That loop keeps a candidate that is itself one of the input cells, probably because CellsArePeers accepts a cell with itself. So I will also drop any candidate equal to cellList[j]. A test should compare the result for every pair of cells, and for triples, against a brute-force intersection of peer sets.